When a database or unexpected error occurs, the mobile API fills the error-detail field in its response with the exception's full text, including stack traces and inner details. Clients should get just the exception's message there. The full details should stay in the server log only.

Right now each catch block in this class logs the exception through Log.WriteLog and then sets sErrCodeMsg to ex.ToString(). The same happens for the SQL exception (sqlerror). ToString() gives the exception type, the message, any inner exceptions and the whole stack trace. All of that gets serialized into the response that goes to the Android client. The client needs something short and readable. The internal call chain has no place there, and it is already in the log. So I switch both branches to use .Message. sErrCode and errMsg ("数据库链接操作异常" / "未知的异常错误") stay as they are, and so does the logging call.

I could also drop sErrCodeMsg entirely or map it to fixed text. But clients probably show or rely on the specific message, so keeping Message is the smaller behavioural change. One edge case: Message leaves out inner-exception text, so a wrapped SQL error may say less. The log still has all of it. The same pattern sits in the other command classes and needs the same edit. A test should throw in each branch and check that sErrCodeMsg equals the exception's Message and holds no stack-trace text.